The filter and form controls in the help desk UI are built on base and helper types with opaque names such as T150, T174, T131, T128, T178 and T169. Reading ProjectFilter, or any sibling filter or control, means looking up each of these to learn that one is the filter base, one wraps a combo box, and one is a date text box. The code should use descriptive names that say what each type is. Behaviour must not change: the same combo boxes are filled from the same data, with the same display-only and identifier flags.

ProjectFilter derives from T150<Project>. It holds seven T174<...> fields that wrap the WinForms combo boxes for project group, customer locality, customer IC, customer name, manager locality, manager personal number and manager name. It aliases TextBoxDateTime to N0.N3.N9.T131. The constructor fills the group and both locality wrappers from the application's collections. The customer and manager wrappers are left empty, since a comment says they are filled only when a locality changes. The IC and personal-number wrappers get an extra third argument of true. None of this logic is at fault. The only problem is the names: T150, T174 and T131 say nothing, so anyone maintaining the filter has to open each type to learn what it does.

The fix is a rename of the shared types: T150 becomes FilterControl, T174 becomes ComboBoxHelper, and T131 becomes DateTextBox. The names match how the types are used. Filters derive from the first. The second is always built around a ComboBox with a display-only flag. The third backs the TextBoxDateTime alias. In this file I only change the references. I leave the TextBoxDateTime alias name alone, because the body probably uses it, and changing only its target keeps every use valid. I also keep DataFilter, TextBoxNumber and the other aliases as they are. TextBoxNumber still points at T151, which I don't rename in this pass, so it stays opaque. I don't use more aliases to hide the old names. Renaming the types themselves lets every file read the same way, and nobody has to map local names back to obscure ones.

A rename is all-or-nothing across the solution, so the other users must change with it. AgreementFilter and RequestFilter also derive from T150 and hold T174 fields. ProjectControl derives from T128, which becomes FormControl. It uses T178 for the combo box with a detail button, which becomes ComboBoxWithDetail, and it calls T169.M343, which becomes MessageDialog.M343. I still need to check for any remaining references, such as designer files, other controls and the declarations of these types, so that none is left behind. Partial designer classes like RequestFilter's are the easiest to miss. If this base type is generic and designer-hosted, its designer support probably needs a look after the rename.

Constructor arguments and call order must stay exactly as they are. That covers the false display-only flag, the true third argument on the IC and personal-number wrappers, and the FillData calls. The event handlers are wired after all the wrappers exist, and that ordering must hold too, or the setup starts raising cascading reloads. Only type identifiers change, so the types should compile to the same behaviour.

As a check, the solution must build with no old names left. A smoke test of ProjectFilter should then confirm three things. The group and locality lists are filled on construction. The customer and manager lists stay empty until a locality is picked. Clearing the filter and reading BusinessFilter give the same results as before.